When the routes expansion is disabled for a run, the mod still replaces the arena's exit portal, so its routing behaviour leaks into runs that didn't opt in. Vanilla arena behaviour should be left untouched unless the expansion is enabled for the current run.

ReplaceArenaExitPortal calls orig(self) and then swaps in the mod's portal unconditionally, ignoring whether routesExpansion is enabled on Run.instance. I want the hook to return right after orig when the expansion is off, so the arena behaves exactly as in vanilla. I'm putting the check inside the hook rather than unregistering it, since expansion state is per run and the hook is probably registered once at load. The other hooks should probably get the same early-out, and those still need a look.

Separately, in the route portal setup, the branch that sets NetworkisUsingModifiers to false, fills routeNode from the StageModifierDirector's current node and fills NetworkdestinationSceneIndex from nextStageScene currently falls through into the isUsingModifiers block. It should return result at that point. A test should confirm that with the expansion disabled the arena keeps its original exit portal, and that the non-modifier path keeps the scene index it was given.